When a sale from this shop reaches the cloud, the POS app gets no signal about it, so screens that show a sale's sync state or act on cloud-side sales, such as refunds or voids, cannot update. We want the app to learn the moment a specific sale is synced.

Right now PosHubService reads each hub envelope's eventType and payload, then hands the event to every IRealtimeEventHandler resolved from a fresh scope. The only public signal it raises is StateChanged, for connection state. The "transaction.completed" event does arrive, but UI code cannot subscribe to it. To get it, a screen would have to be a scoped handler, which fits short-lived pages badly. I'll add an OnTransactionSynced event that carries the transaction id. It fires before the handlers run, and only when the type is "transaction.completed". Pages can then subscribe and unsubscribe like they do with StateChanged.

The payload may be missing, so I'll check that it is an object before calling TryGetProperty. A null id string becomes an empty string. This probably goes with the new cloud lookup and void calls in the transaction service, so those views can refresh. Tests should check that the event fires with the right id, and that it doesn't fire for other event types or for an empty payload.